In the Othello selector's Move and MoveFromCurrentPosition methods, the grid cell is held in a local variable called `v`. Nothing about that name says it is a board coordinate. This is part of a wider cleanup that replaces cryptic one-letter and placeholder locals across gameplay scripts with descriptive names. The goal is easier reading and review. Wrapping, the stored position and the transform placement must behave exactly as they do now.

Move builds a Vector2Int from x and y and wraps each axis. A negative value becomes maxCell - 1, and a value at or above maxCell becomes 0. It then stores the result in currentPosition, clears canInput, and sets localPosition to startPos minus a vector whose x and z come from the swapped cell coordinates, scaled by 3. MoveFromCurrentPosition adds an offset to currentPosition and forwards the result to Move. The only problem is the name `v`. Readers have to infer that it is a board cell and not some generic vector. I'll call it `cell` in both methods, because it is the board cell index and `cell` matches the wording of maxCell and the existing comment.

This is purely a rename. I'll leave the wrap logic, the order of the checks and the existing comment exactly as they are. I'm not restructuring it into a modulo helper, because that would change behaviour for offsets larger than one. Sibling scripts get the same treatment, for example temp becoming fireFX and c becoming count, so I'll keep the naming style consistent. There is no behaviour for a new test to pin down. At most, any existing check should still show that moving left from x=0 lands on maxCell - 1 and that the transform offset is unchanged.